Cancelling the coordinate system picker wipes out the coordinate system I had already chosen, but the text box still shows its old name. Every tool dialog then gets no coordinate system. Cancelling should keep the previous choice, and the label should match it.

Right now coordSysBtn_Click assigns the result of DoModalCreate straight to the field sR. When the user cancels, the dialog returns null, so sR becomes null. The text box only updates when the result is non-null, so it keeps the previous name. The UI then claims a coordinate system is set while the tool dialogs receive null. The cause is that the field is overwritten before the result is checked.

I'll put the dialog result in a local ISpatialReference first. I'll copy it into sR only when it is non-null, then always refresh coordSysTxB from sR.Name so the label and the field can't drift apart. I could also just skip all assignments on null, but then the text would depend on staying in sync some other way. Setting it from sR every time is simpler. One thing still needs a look: whether sR is always initialised before the first click. Otherwise a cancel on the very first use would hit a null sR.Name. A test should check that a cancel after a valid choice leaves both sR and the displayed name unchanged, and that a new choice updates both.